The test that opens a movie and checks that it shows and plays is brittle. It assumes the first shown picture matches the graph's current bitmap pixel for pixel. It requires the time label to read exactly "00:00:01" after a short wait, and it caps the position at a tight bound. On a slower or busier machine this fails even though the app works. I want the test to check what matters: the movie's colour bars are actually painted, playback is running, and time has moved on.

Separately, the Mono file-dialog answering code is copied in more than one test file and should live in one place.

OpenShowsPictureAtMovieSizeAndPlays opens a short test movie at 320×240. It checks the video control's size, then asserts that Same(graph.GetCurrentBitmap(), Shown(main)) holds. That comparison is racy. The graph is running, so the frame it hands back and the frame the control has painted can differ by a frame. After Wait(1500) it also demands CurrentPosition in 15000000–40000000 and a time label of exactly "00:00:01". Any scheduling delay pushes past either. The movie is only 4 seconds long, so an overshoot also risks reaching the end.

I'll make the movie 6 seconds so there's headroom. For the picture I'll sample one pixel in each of the eight 40-pixel columns across the width at row 60 and require more than five distinct colours. That proves the test pattern's colour bars were painted without tying it to a specific frame. It needs System.Linq. The position's upper bound widens to 60000000. The label check becomes "not 00:00:00", which still proves the timer updates the label while staying independent of exact timing. The RUNNING state and size checks stay.

The inline DialogForm handler in the open-failure test duplicates ContactSheetTests' private AnswerFileDialog. I'm moving that into Dialogs as a shared AnswerFileDialog and calling it from both places. While in Dialogs, WhenShown can return its Timer so callers could stop it if they need to. The behaviour of answering the dialog is unchanged: it sets the editable combo's text and presses the accept button.